The tax engine is full of explicit `(DataTable)` casts on `DataCache` tables before `.Rows` is read, and the truncation helpers cast to `double` when the result is already a double. These casts add nothing. The typed tables already are data tables. They make each row lookup harder to read and hide the actual table being used. I want the processors cleaned of these redundant casts across the engine, this file included. Every calculation, row lookup and null check must produce exactly the same results, because these routines feed filed tax figures.

Every form handler in this processor starts the same way. It takes a typed table from `this.engMgr.DataCache`, such as `T2209`, `T1212`, `T1223`, `T1032`, `BusLoss`, `UserT2204`, `FS13`, `T2124P1/P2` or `T2042P1/P2`, casts it to `DataTable`, indexes `Rows[this.rowId]` (or `Rows[i]`), and then uses `as` to get the typed row. The cast is a plain upcast. The generated typed tables derive from `DataTable` and inherit `Rows`, so `((DataTable)x).Rows` and `x.Rows` refer to the same collection. The same file already passes `this.engMgr.DataCache.T4` to `GetMultiValue` with no cast, which suggests the implicit conversion is relied on elsewhere anyway.

The truncation helpers have a similar issue. In `Truncate5Decimal`, `num` is a `double`. An `int` divided by a `double` is promoted to a double division, so `(double)(int)Math.Truncate(num * value) / num` and `(int)Math.Truncate(num * value) / num` compute the same value. The other helper above it follows the same pattern. Its `num` is set in lines I haven't changed, and I need to confirm it is a `double` too. If it were integral, dropping the cast would turn the division into integer division. The inner `(int)` stays, so truncation toward zero and the overflow limits described in the comment are not affected by this cleanup. Any change to those limits would be separate work.

I am choosing to delete the casts rather than add a helper or extension that fetches a typed row by index. A helper would be a new abstraction spread across many processors, and the task is only to make the existing code read plainly. Keeping the `as TaxDataRep.XRow` conversions also preserves the current null-returning behaviour. Every caller that checks `t2209Row == null`, `t1223Row == null || TaxProcessor.OptimizerIsOn`, and so on keeps the same guard. An out-of-range `rowId` still throws from `Rows[...]` exactly as before. The loop in `T2042` still assumes six rows in both tables, and the `T2124` loop still walks `T2124P1.Rows.Count` while indexing `T2124P2` by the same `i`. None of those assumptions change.

The same mechanical edit is needed wherever this pattern appears across the engine. That includes the dependant and `T2042` loops, the provincial `P428`/`PS2` handlers, the `T5`/`T5008`/`T5013`/`T2039` validation code, and the `UserNetFederalTax[0] as ...Row` lookup, where the typed indexer already returns the row type. Calls to `GetValue` and `DataExtensions.GetValue` that took `(DataTable)Data.X` will receive the typed table instead. I need to check that no overload of those methods takes a more specific or an `object` parameter. Such an overload could make resolution pick a different method once the cast is gone.

Spouse access in `PreProcessT1032` goes through `this.spouseEngMgr.DataCache.T1032`, and it gets the same treatment. That lookup only happens after the `IsLinkedReturns` check, and that ordering is untouched. The call in `T2042` that passes `EncryptedStrings.Get(55)` to `GetProcessor` is left exactly as it is.

For verification, the build should succeed with no new warnings or overload changes. A test should pin down that `Truncate5Decimal` returns identical results before and after for a spread of positive, negative and fractional inputs within its documented range. The same applies to the other truncation helper once I have confirmed its `num`. A full engine run on a few sample returns should also match line for line, especially returns that use `T2209`, `T1032` with linked spouses, `T2124`, and `T2042`, since those exercise the indexed row lookups directly.